The router code logs through a mix of older logger calls (WriteInformation, WriteError), and one directory call, `co`, has an unclear name. Logging should use one consistent set of call names across the rule cache, evaluator and directory helper. That keeps the code readable and lets the logging API change in one place.

In RouterRuleCache, loading the rules logs the raw JSON string with WriteInformation. A failure in the load is logged with WriteError(e), and the verbose count message uses WriteVerbose. RouterEvaluator follows the same old pattern, and DirectoryHelper calls an oddly named `co` on LogManager.Current. LogManager is becoming partial. So I would probably put the consistently named entry points (LogInfo, LogException, LogVerbose) in a companion part of LogManager rather than editing the thread-writer table code. I still need to check that those names resolve on the object CurrentLog returns.

In this file I switch the informational and exception calls to LogInfo and LogException. Behaviour should stay the same: the rules are still cleared before deserializing, and the finally block is untouched. I leave the WriteVerbose call alone for now, so it has to keep compiling. Other call sites, such as the evaluator's rule-condition enum names, are changing alongside this and need a look. A test should confirm that a malformed rule string is logged as an exception and leaves the rule list empty.